On Mono, clicking a card in the popup opened from the main form can crash or misbehave. The popup's drop-down is disposed right after it closes, but the message loop may still reach it after the card's click. The popup must close cleanly on Mono while its contents are still freed.

Right now the ToolStripDropDown subscribes to its own Closed event and posts drop.Dispose through BeginInvoke. The idea was to free it only after the closing click has finished. On Mono that delay is not enough. After a card's click, the message loop can still route messages to the drop-down, and by then it is already disposed. The real cost is the cards: the Panel holding the header and the FlowLayoutPanel of cards, which can be many. The drop-down shell is cheap.

So I keep the drop-down alive and, on Closed, post panel.Dispose instead. That frees the cards and their handles while leaving nothing for Mono to hit. I register the handler after the panel is built, where panel and its children exist, and I comment on why. I don't try to delay the drop-down's disposal further, because any timing guess is fragile. A test should open the popup on Mono, click a card, and confirm nothing throws and the panel ends up disposed.